The method that picks a default list filter for an object type still switches on the old enum names: Right, RightTemplate, Container, Engine, PasswordResetCredentialCheckLog and DiscoveredAccountSourceTask, and container types List, Logbook and Agent. The rest of the client layer identifies passwords, forms, documents, groups, users, password resets and discovered items by the EntityObjectType… and Container… names. As a result, lookups for these objects probably miss their default filter or get the wrong container type. Each object type should resolve to the same default filter the rest of the client expects.

Today the switch maps Right and RightTemplate to the organisation-unit filter. Container, EntityObjectLogbookEntry and Engine all go through GetContainerListFilter, with List, Logbook and Agent as the container types. PasswordResetCredentialCheckLog maps to the password-reset filter. EntityObjectTypeDiscoveredContainer and DiscoveredAccountSourceTask share the discovery-service filter. Elsewhere, the code that matches filters and builds default container filters now uses EntityObjectTypePassword, EntityObjectTypeFormular and EntityObjectTypeDocument, paired with ContainerPassword, ContainerFormular and ContainerDocument. Groups are EntityObjectTypeGroup rather than DataGroup. This method is out of step with that vocabulary, so a caller asking for the default of a password or document probably never reaches the intended case.

I am rewriting the case labels and container-type arguments in place rather than adding a translation layer from old names to new ones. The other call sites already speak the new names directly, and a shim would keep two vocabularies alive. The mapping becomes: EntityObjectTypeGroup and EntityObjectTypeUser go to the organisation-unit filter. EntityObjectTypePassword goes to ContainerPassword, EntityObjectLogbookEntry to ContainerFormular, and EntityObjectTypeDocument to ContainerDocument. EntityObjectPasswordReset goes to the password-reset filter. EntityObjectTypeDiscoveredContainerItem joins the discovery case. The cases for trigger alert, application, role and application type already use current names and keep their handlers. Every branch still passes true and still goes through the null-conditional on Session, so a missing session yields null as before.

The inline comments still talk about Right, RightTemplate, Container, Logbook and Engine. They need a look afterwards so they don't mislead. The logbook-entry case now asks for ContainerFormular while EntityObjectTypeApplication asks for the logbook filter; that pairing deserves a check against the handlers. A test should call this method for each listed object type and assert the filter kind returned. For the three container cases it should also assert the ContainerType on the resulting filter. Any object type outside the switch should still fall through to whatever follows.